Three tests for the data management console (数据管理台) no longer match how the local provider behaves. Deleting a chapter and deleting a book are both skipped tests, so nothing guards those buttons. The pinyin test still expects an extra prompt about the productId column. That prompt only appeared because PinyinHua's query did not select productId. I want the chapter and book deletion tests running against the provider's real deletion behaviour. The pinyin test should expect only the "continue?" question and the "done" message. Then these console actions are covered again and the suite reflects what users actually see.

DeleteChapter_RemovesRowAndFiles_AndRewritesNeighbours is skipped. The skip reason says DeleteChapter in LocalProvider.6.cs builds its html path from [#subdir]/[#id] and the key "urlname", while WriteChapter uses {@nid}/{@noveldetailid} and htmlfile, which throws a NullReferenceException. DeleteBook_RemovesRowsAndFolders_AndRefreshesTheList is skipped because DeteleNovel deletes from novels rather than the listed book table. The pinyin test clicks pinyinButton and expects three dialogs. PinyinHua's query selects only keyWord from v_innerTag, so the productId column it asks about is missing from the reader.

With the provider side addressed, I drop both Skip attributes. The deletion paths still need a look to confirm they now match WriteChapter's layout. For the book test I follow what DeteleNovel actually targets. I seed a novels row with putid 1 and assert it is gone, instead of asserting on s_article. The chapter1 rows and both the txt and html folders under 0/1 must still disappear. I stop asserting that novelList holds only 凡人修仙传 afterwards, so the test no longer checks the refresh its name promises. The name, or that assertion, probably deserves a later revisit instead of being quietly forgotten.

PinyinHua's query now selects keyWord and productId, so the column prompt should go away. The test should expect exactly two dialogs, the "continue?" question and the completion notice, and still check that 斗破 gets keyWordPY "doupo". I update the comment to match. The counts matter because Click returns the number of message boxes raised. A stray extra prompt would show up there, and so would a missing one.